Pausing a run is only checked through the distance counter, so nothing confirms that the player itself stands still while paused and moves again after resuming. The options quality slider is likewise only checked through its label, not through the game's actual quality level. Both should really take effect, and tests should prove it.

Today the pause test starts a run, waits, pauses, and apart from the game state asserts only that `scene.level.sum_distance` stays put, then that it grows after `Play_Right`. That proves the counter freezes, but not that the player's transform does. Without steering input the player's z may not change at all, so a frozen z would prove nothing. I will push the stick forward with `scene.Stick(0, 1)` before the first wait. I record `scene.player.transform.position.z` when pausing and assert it is unchanged after a second. After resuming, the state returns to `GameNew` and I am not sure stick input survives that, so I push the stick again. Then I assert z has grown. If the movement code does not respect pause, that fix belongs in the gameplay code, which I still need to check.

For options, the test slides music, sound and then quality to 1.6. It reads the screen text but probably never reads the engine setting. Before those slides I add an exact slide of quality to 1. I assert that it succeeds and that `QualitySettings.GetQualityLevel()` returns 1. This shows the slider drives the real quality level, not only its display.